The private helper in the barcode drawing code that returns a character's row in a given encoding table has an unclear, meaningless name (ecc430c11e141c68). It is called from nearly every symbology routine: data validation, Codabar, Code 11, Code 128, Code 39, Code 93, EAN/UPC and the 2-of-5 variants. Because of the name, anyone reading those routines has to jump to the method body to learn what each call does. Please give it a descriptive name so the drawing and checksum code reads clearly. Behaviour and output must stay exactly the same.

The helper takes a table number and a one-character string. Its comment says it returns the character's row in that encoding table, or -1 when the character is not in the table. The number picks a table inside a switch over a local `rows` array. The callers pass values like 0 for Codabar, 1 for Code 11, 2 for Code 128, 6 for Code 39, 8 for the Code 93 values, 40 through 46 for the EAN/UPC left, right, odd and even tables, and 47 for the 2-of-5 digit table. The validation switch also passes `this.symbology` directly and checks for a result below 0.

The problem is readability, not a bug. With a name like ecc430c11e141c68, a line such as `sum+=...(1,digit)*weight` in the Code 11 checksum, or the bar/space lookups in the interleaved 2-of-5 loop, says nothing about what it computes. GetCharIndex matches the comment and reads well at every call site. The result is used as an index into `Constants.*Table[index,1]`, as a character value in checksum sums, and as a "not found" test, and "index" covers all three.

I considered going further: turning the table numbers into named constants or an enum, or passing the table array itself instead of an int. That would clarify call sites even more. But the validation path passes `this.symbology` as the table key, so the int selector is tied to the symbology numbering, and changing that could spread into other code. I'm keeping this to a pure rename so it can't change behaviour. A later pass can name the magic table numbers.

Every call site has to change together, or the build breaks. The method is private, so all references should be in this class. Still, I'll search the whole project for the old name in case reflection or a string reference exists, though that's unlikely for a private method. I also need to check that no other member in the class is already called GetCharIndex with the same (int, string) signature, since that would cause a clash or a silent overload mix-up. The parameters, return type, accessibility and body stay as they are, including the -1 behaviour the callers depend on.

Some callers index directly into tables without checking for a negative result, for example Codabar, Code 39 and the UPC/EAN drawing. They rely on validation having run first. A rename doesn't change that, and I'm not going to add or drop guards here.

For testing, the main thing is that output is identical. Good regression tests render one sample per symbology that uses this lookup (Codabar, Code 11, Code 128, Code 39, Code 93, EAN-13, EAN-8, UPC-A, UPC-E, the supplemental digits, and interleaved and standard 2-of-5) and compare the bar patterns or bitmaps with results from before the rename. A validation test with a character outside the table should still set "Wrong Data Format". If those match and the project compiles, the rename is done.